The shared test configuration offers only Any, Equity and Bond for INSTRUMENTTYPE, with the catch-all Any listed first. Tests therefore cannot tell a real default instrument type from "Any". The configuration should offer regional equity types, with UsEquity first and Any last, and the tests should expect that.

This test loads the configuration and checks the names of INSTRUMENTTYPE's AvailableValues as an ordered sequence, expecting Any, Equity, Bond. Assert.Equal on sequences is order-sensitive, so once the fixture lists UsEquity, EuroEquity, Equity, Bond and then Any, this expectation must match that exact order. Sorting or a set comparison would hide the point of the change. The first entry is what callers appear to pick up as the default, so the order matters. Any stays in the list but moves to the end.

Other suites depend on the same default. The search-pane formula and the GenericDataIdentifierForm IdentifierResult currently expect InstrumentType=Any. They now need to expect UsEquity, which assumes that the first available value becomes the default. While I am in those tests, I am also widening the dx-formula pane test to cover a date, a modifier and a filter. The other assertions here (the Utilisation property, RANK hidden, the General default group, the pricing culture) keep their expectations.